The sync translators still depend on the business library's enum namespace for facility types and statuses, while facilities are now modelled by the sync project itself. The code that creates collection sites should use the project's own facility type and status values so it builds and stores consistent data.

When this translator builds a collection site, it hangs it under a parent facility by setting ParentFacilityKey to facility.Key, sets LimsId to uniqueKey, sets InternalStatus to PortalStatus.Active, and sets InternalType to FacilityType.CollectionSite. It imports LWP.Business.Enums for those values. Facility handling is moving to the project's own facility model, whose InternalType is the project's FacilityType and whose InternalStatus is PortalStatus. That FacilityType names this member Collection, so CollectionSite has to become Collection. The LWP.Business.Enums import then has nothing left to supply and goes. I also add System.Linq, probably because something else in the file relies on LINQ extension methods that no longer arrive through the dropped imports.

The other translators get the same import cleanup. The test-order translator swaps Cancelled for Canceled, and the facility loaders filter on PortalStatus.Active instead of SynchronizeSuccess. One thing still needs a look: whether stored facilities serialize InternalType by name or by number. If it is by name, old "CollectionSite" records may no longer deserialize. A test should check that a collection site created under a parent gets the Collection type, Active status, the parent's key and the given LimsId.